The group-expansion persistence behavior is hard to read because of its names. A field called `flag` serves as the reentrancy guard, a local in `OnCollapsedGroupsChanged` is also called `flag` and shadows it, and the `UpdateGroupState` parameter is called `click` when it really means expand versus collapse. Please rename these so the logic is clear at a glance, without changing behavior.

Right now the behavior keeps a private bool `flag` as a reentrancy guard. The doc comment says it is set while the behavior changes state, so the Expanded, Collapsed or change events it triggers do not echo back. `OnCollapsedGroupsChanged` declares a local `bool? flag` from `GetIsExpanded()` and then has to write `this.flag` to reach the guard. That works, but a reader can easily mix up the two. `UpdateGroupState(bool click)` has a doc comment saying the parameter is true for expand and false for collapse, so the name `click` plainly misleads. The bugs are only in naming. The control flow is correct.

I will rename the field to `isUpdating`, the local to `isExpanded`, and the parameter to `expand`. The existing comments already describe those meanings, so the new names just agree with them. I'm keeping the `this.` qualifiers in `OnCollapsedGroupsChanged` even though they are no longer needed for disambiguation, so the edit stays small. The guard pattern stays as it is: set true, act, set false, with no try/finally. That is unchanged behavior and outside this rename. Everything is private to the class, so no callers elsewhere need updating. The `Collapsed` handler already passes false, and the expanded handler probably passes true positionally. A test should still confirm that expanding or collapsing the Expander updates the list's collapsed groups without feeding back into itself.